The team sign built when the legion id is set comes out with an empty or default team part. The radius passed in is also dropped. Formation teams should carry the correct team sign and radius from construction, so they can be identified and positioned correctly.

In the constructor, the team id parameter is assigned only to the Team_id property. The lowercase team_id field is never set. The legion id setter builds teamSign by joining legionId, an underscore and team_id. So teamSign always ends with the field's default value, not the team id that was passed in. The existing comment in that setter even notes that the constructor never assigns the field. The radius parameter is also accepted but never stored.

One option is to change the setter to read Team_id. But I don't know whether that property's getter returns the same backing value, and the field may be read elsewhere. It is safer to assign team_id directly in the constructor next to Team_id, and to store radius the same way. Then I'll reword the setter's comment so it reflects this. A test should construct an instance, set the legion id, and check that teamSign equals the legion id, an underscore and the team id. It should also check that radius matches the argument.